After an upgrade chat (other than the ending chat) finishes, the upgrade list and play button animate back in, but the list stays blocked and the map can't be scrolled. The list should be usable again and map scrolling should work once the chat is dismissed.

TriggerFinishChat shows the next hint. On the non-ending branch it plays UpgradeListEnter and PlayButtonEnter and clears the upgrading flag when it is set. Nothing in it deactivates hiderUpgrade, so the hider stays over the list. Nothing restores the map scroller either. Whatever paused the scroller before the chat probably never gets undone, which leaves the camera stuck. The natural spot to undo both is this branch, right after the list comes back. I'll keep the ending branch alone, since it leaves the scene.

MapScroller.Instance may be missing in some setups, so I guard the RestoreScroller call with a null check rather than assume it's there. The doc comment needs to mention the unblock and the scroller restore.

A test should finish the chat and then check that UpgradeList/UpgradeHider is off. It should also hover the right scroller briefly and confirm the camera x increases.